Paths stored for CAD files are joined to the CAD library and working folders in a way that drops the base folder when the stored part begins with a separator or drive. Invalid characters can also throw before the validation can report them. Stored paths should always be read as relative to their base folder, so that existence checks and path validation look at the right place.

Today the library path, the control-table path and the result path are built with Path.Combine. When the second argument is rooted, for example when it starts with a backslash, Path.Combine returns that argument alone and silently drops the base folder. File.Exists then checks the wrong location. On .NET Framework, Path.Combine also throws on characters that are not allowed in a path. In the control-table and result-path checks, the join probably happens before the try that wraps the FileInfo constructor, so a bad character would break the run instead of producing an error for the user.

I'll join the base and the relative part myself with Path.DirectorySeparatorChar, so the stored value always stays under its folder and any bad syntax reaches the FileInfo check. The attachment code and the DXF template check do the same join, including the arguments passed to JeCestaUvnitrAdresare, so they change in the same way. A doubled separator is possible if the base ends with one, and Windows usually accepts that. Tests should cover three things: a relative part with a leading backslash still resolving under the base, invalid characters being reported as errors, and ".." targets still being rejected.